When a line in the record editor's item grid has an empty numeric cell, such as a blank discount or tax on a newly added row, reading that row stops at the empty cell. Every numeric field after it keeps its zero default, even when the grid holds real values for it. Totals and the checks that follow then run on wrong numbers, and nothing tells the user. An empty numeric cell should count as zero, and every other field on the row should still be read. The same should hold in the other grid-based editors that read rows this way.

The row-reading block in RecordEditForm3 pulls a row out of itemsView inside one try with an empty catch. It reads the text columns with ToString() and then the numeric columns, quantity, price, amount, total, discount, tax and lockedAmount, each through System.Convert.ToDecimal on whatever GetRowCellValue returns. Because the catch swallows everything, the first conversion that throws ends the reads. Every numeric variable after that point keeps its default, and the code carries on to the `code.Equals(string.Empty)` check and beyond as if nothing went wrong.

The cause is what Convert.ToDecimal accepts. It returns zero for a null reference, but it throws on DBNull.Value, which a data-bound grid cell can hand back, and it throws on an empty or blank string, which an unbound or freshly edited cell can hold. A single blank price therefore zeroes amount, total, discount, tax and lockedAmount along with it. The comment in CalculationForm describes this stop-at-first-failure behaviour, and the same pattern appears in AccrualForm2, EntryEditorForm2 and the other RecordEditForm3 handler.

I want one shared helper, ValueConverter.ToDecimal, that every one of these call sites uses. I could wrap each read in its own try, or add DBNull and blank checks inline. That means dozens of near-identical snippets across several forms, and they would drift apart. Splitting the single try into one per field would also change the control flow of every method for no gain. With a helper, each call site changes only in the name it calls, and the surrounding try/catch stays as it is for the failures that remain. Inside the helper, null, DBNull and blank or whitespace strings become zero. A value that is already numeric is converted directly, and any other text is parsed the same way Convert does today, so real values keep their current results.

I also have to decide what happens with text that is not a number at all. I would keep that as an exception rather than quietly turning it into zero, because a typo in a quantity should not pass as a valid zero line. The existing catch still handles that case as it does now. The text reads using ToString() can still throw on a null cell. That is a separate matter that needs its own look, and I am not changing it here.

Tests should pin down the helper directly: DBNull, null, an empty string and whitespace each give zero, a decimal passes through unchanged, an int and a double convert, and a numeric string parses under the current culture. At the form level, a row with a blank discount should still have its tax and lockedAmount read from the grid instead of left at zero.